Several export paths give wrong results. A chapter name containing a comma breaks its CSV banner row into extra fields. In the Excel workbook, a chapter total is wrong at the "SubChapters" level, where the chapter's own items are not listed. The total also changes when someone opens the "+" to show resource rows. In a conversion currency such as UF, totals are rounded to whole units, so cents are lost. The progress-statement archive rejects rectified statements as corrupt. Exports and recovery should keep correct totals and readable data in all of these cases.

The CSV fault is the simplest. WriteCsvChapter escapes only chapter.DisplayName and then wraps the result in "--- " and " ---". For a name like "Techumbre, hojalatería", the quotes end up inside the dashes. A CSV reader therefore does not treat them as field quotes and splits the banner at the comma. The fix is to build the whole "--- name ---" string first and escape that. My test gives the second chapter a comma in its name and parses the file with TextFieldParser. It asserts that every row has 10 fields and that the banner row still carries "10.00" in the subtotal column.

In Excel, a chapter that has children gets a live formula. The current comment says it uses SUBTOTAL with function 109, which skips hidden rows. The condition is row > firstOverallChildRow, which is true whenever any row sits under the chapter. At the "SubChapters" level the chapter's own items are not written, but sub-chapter rows are. So the formula is built from sub-chapter rows only and drops the items that the static Subtotal already included. I want to restrict the live formula to cases where showItems is true. In every other case the static value stays, and that value already includes the chapter's own items. The project total then comes out right too. The test expects chapter "01" to be 221 and "Casa" to be 231 at that level.

The resource problem comes from function 109 itself. Resource rows sit hidden under a "+" group, and SUBTOTAL 109 only ignores them while they stay hidden. Once a user unhides them, their costs flow into the chapter sum. I should probably stop relying on row visibility and sum only the item and sub-chapter cost cells. I still need to check the exact formula I end up writing against the ROUND and sub-chapter handling around it. The test unhides every row on "Presupuesto", recalculates, and expects chapter "01" to stay at 221.

The rounding problem is that every item cost cell uses ROUND(E*F,0). That suits whole pesos but is wrong after dividing by moneyDivisor. I will compute a roundDigits value from the same condition that already guards the rate line and the division pass: divisor greater than zero and more than 1e-9 away from 1. It will be 2 in that case and 0 otherwise. The existing comment already warns that these places must agree, so I will update it to mention the rounding as well. The item cost formula will use roundDigits. The chapter-level ROUND should likely use it too. The test uses divisor 100 with symbol "UF" and expects item "1.2" to be 0.21 and the project total to be 2.31, to nine decimal places.

For the archive, the read path in ProgressStatementArchive accepts only Issued documents. SaveCommitted, however, writes Rectified ones as well. Recovery and any later save therefore throw "Corrupt" on data the program wrote itself. I will accept both Issued and Rectified. Other statuses still count as corrupt, so the check stays strict.

The archive test saves one rectified statement and checks that Recover with no live statements lists it in MissingIssued. It then saves again with a second statement added, which should not throw, and finally deletes the project's folder under the "progress-statements" data directory. A shared ExcelTotal helper recalculates formulas and reads the cost column six cells to the right of a code. This means the Excel tests check what a spreadsheet would compute, not just the stored cell values.